Tidy two small spots in the tn5250 settings dialog code with no change in behaviour. The printer font is built with a redundant float cast on a value that is already a float. The colour-button handler copies the chosen colour into a throwaway local before assigning it. Both add noise for readers.

When OK is pressed, the settings code rebuilds m_form.font_print. It uses fname and tsz, where tsz is already declared float: it takes either m_form.font_print.Size or the result of m_form.my_convert_string. Even so, the Font constructor call casts tsz to float again, which does nothing. The colour dialog handler stores dialog.Color in a local System.Drawing.Color named color and uses it only once, to set cb.ButtonColor.

I'll drop the cast and pass tsz directly. I'll assign dialog.Color straight to cb.ButtonColor inside the existing DialogResult.OK check. The types are identical in both places, so nothing changes at runtime. The font still uses GraphicsUnit.Pixel and the (byte) scriptno argument, and this.Invalidate() still runs afterwards. No other code needs to change. A test would only confirm that the chosen font size and button colour still come through as before.